The UI editor controls no longer build against the shared types. The context menu creator has a new name. A bare Key is now ambiguous between the WPF keyboard key and our own Key type. Each control names the focus adornment differently, and the shuttle direction names are being unified. The combo box editor must build again. It must still commit on Return or Tab, show its context menu and show and clear its focus cue.

The combo box editor builds its context menu with ABPDContextMenuCreator, which is now ALTAVANContextMenuCreator. Event_KeyDown compares e.Key against a bare Key.Return and Key.Tab, which probably no longer resolves now that BelneLia.BatchPlus.Types.Key is in scope alongside the WPF input Key. Its focus handlers add and remove Adornments.HighlightBorder. Sibling controls use FocusHighlight and FocusAdorners for the same cue, and these are being folded into one Adornments.Focus member. Here I switch to the renamed creator and fully qualify System.Windows.Input.Key at the two comparisons. Another control adds a using alias for our Key type, but this file only needs the input key in one spot, so qualifying there keeps the fix local and readable.

The add and remove calls must both use Adornments.Focus. If one is missed, the highlight either never appears or never clears. The other controls need the same renames, including their DataShuttleDirection values, and any remaining bare Key use needs a look. A test should check three things: Return and Tab still commit the selection through Event_SelectionChanged, the focus cue appears on focus and is cleared on losing it, and the context menu is still attached.